Tests that need a game starting from earlier saved progress each repeat the same three steps: make a temp PlayerPrefs file, write the save lines into it, and build the Game from that path. The repetition clutters these tests and hides what state each one starts from. Those tests should be able to state their saved preferences in a single readable call.

Right now, in the unit selection test and in the Momonpedia, battle, story and menu tests, any scenario that depends on prior progress calls Path.GetTempFileName, writes lines such as "maxStory=1" and "firstplay=0" with File.WriteAllLines, and passes the path to the Game constructor. Because of that, the unit selection, Momonpedia and battle test files each carry a `using System.IO` only for this setup. The part that matters, which prefs are set, is buried in file handling.

I'll put a static factory on Game that takes the pref lines as params, writes them to a temp file, and returns a new Game on that path. Every call site then becomes one line listing its prefs, and the System.IO imports come out of the unit selection, Momonpedia and battle test files. The factory calls the existing path constructor, so a Game built this way starts up just like one built by hand. I'm keeping the constructor, and the other files that change still need a check for remaining uses of it. The existing assertions already exercise this, since each test now depends on the factory loading the prefs correctly.